Star-gathering achievements are counted wrongly after a victory. The check fires as soon as the result screen starts rating stars, so it can run while stars are still being tallied. It also relies on a result value that may not yet be set for this run. The achievement should count this run's final star total against the level's previously saved rating, once per non-endless victory.

Right now `_CalculateRatingStar` starts `_CheckAchievemntGatherStar` at its very top, gated on `resultGame == ResultGame.Victory`. That field is reassigned further down, so the gate reads whatever was serialized, not this run's result. The achievement coroutine then waits one frame and reads `star`. Meanwhile the kill-counting loop keeps yielding, so `star` can still be only partly counted when the check reads it. The outcome depends on timing and can be wrong.

I'll move the start of the coroutine into the victory branch. It goes right after the per-mode block that writes `dataLevel.ratingStar1..3 = star` and just before `PlayerPrefsMapper.Save(dataLevel)`. At that point the stars are final, and whatever the check reads from PlayerPrefs is still the rating stored before this run. The one-frame wait has to go: with it, the check could run after the save and compare against the new value. Without any yield the method stops being an iterator, so it needs a `yield break` at the end. The check keeps its own `IsEndLess` guard. Because it sits before the save, a mode outside 0 to 2 also triggers it, and I need to confirm it handles that mode sensibly. A test should finish a non-endless victory and assert that the achievement progress reflects the final star count against the previously saved rating, regardless of the serialized `resultGame`.